The crab scripts carry misspelled identifiers, such as the field holding the clicked world position ("clikedPos"). They make the code harder to read and search. Related misspellings appear in the older crab script and in a screen-height helper name. Fix the spelling across the crab controllers without changing behaviour.

In CrabControl, the private field that stores the world-space click point is spelled clikedPos. The click handling sets it from Camera.main.ScreenToWorldPoint(Input.mousePosition) and zeroes its z. It then compares it with the fish's position against shockDetectDistance to decide whether the crab becomes shocked and heads back toward initPos. The misspelling has no effect on runtime, but anyone grepping for "clicked" misses it. The same field is duplicated in CrabControl_old, which also has initHeigh, a SpriteRenderer variable misleadingly named sortingLayerName, and calls to ScreenHelper.GetScreenHight.

I am renaming the field to clickedPos at its declaration and at every use. The field is private and not serialized, so no scene or prefab data depends on its name. I am making the same correction in CrabControl_old and renaming its local variables. Renaming GetScreenHight to GetScreenHeight means ScreenHelper itself and every other caller of it have to change too. I still need to search the project for remaining callers so that it compiles. No logic changes, so the test is simply that the project builds and that clicking near a crab still triggers the shock within shockDetectDistance as before.